The Form 16 import comes out empty for returns prepared in this software. When the quarterly payment summary is rebuilt for a certificate, all four quarters show zero paid, zero deducted and zero deposited. This happens even when the 24Q quarter returns for that year hold the employee's salary and tax.

The summary, and the yearly deducted and deposited totals it returns, should reflect what the 24Q quarter forms actually saved for the employee, quarter by quarter. Today the certificate understates or drops the tax shown as deducted and deposited.

Right now ImportPaymentSummary builds a table name per quarter from the financial-year combo, with dashes swapped for underscores, and a quarter suffix, such as TDS_Form24QTDS_<year>_Q1. It checks that table with CheckTableExist and, only if it is there, sums AmountPaid, TotalTDSDeducted and TotalTDSDeposited for the assessee. The sum is filtered by Original or Revised ReturnType and excludes rows whose UpdationMode is Delete. It matches the employee on PAN, or on trimmed name when the PAN is blank or PANAPPLIED, PANNOTAVBL or PANINVALID. Amounts are zeroed first, so a missing table yields a zero row.

The problem is that the 24Q quarter forms don't write to those per-quarter tables. They save everything in one table per year, TDS_SalaryTDSTransaction_ followed by the year text as it stands in cboFY, and tell the quarters apart with a Quarter column. They keep the tax in a single TotalTDS column. So CheckTableExist on the old name fails, or the table has nothing matching, and every quarter is zero.

I could rewrite each of the four quarter blocks, and both PAN and name branches in each, to query the year table directly. That would touch many near-identical SQL strings. Instead I'll keep strTableName as the thing the existing queries select from, and point it at a derived table over the year table. That derived table filters on the quarter and exposes the columns the queries already use: AssesseeNo, ReturnType, UpdationMode, EmployeeName, PAN, AmountPaid. It aliases TotalTDS as both TotalTDSDeducted and TotalTDSDeposited, since the saved rows carry one tax figure. The existing Where clauses then work unchanged. The derived table needs an alias (T), because MySQL rejects an unaliased subquery in From. The year name keeps its dash, so it has to be quoted with backticks on MySQL and brackets on SQL Server. The existence check moves to the year table itself, since a subquery string can't be passed to CheckTableExist.

Edge cases follow from that. With deducted and deposited drawn from the same column, the two totals passed back through the ByRef arguments will always be equal, and that is the intended reading of the saved data. A missing year table still gives four zero rows, as before. If the table exists but holds no rows for a quarter, SUM returns null. The existing handling of an empty result should already cover that, but it deserves a look. I'm assuming the Quarter column holds the text Q1 to Q4. That is probably what the quarter forms write, and I should confirm it before relying on it.

The same switch is needed wherever the Form 16 import read TDS_Form24QTDS_* or TDS_Form24QChallan_*. That includes the challan import and the per-challan detail. There the deductee rows tie to TDS_ComputationChallan through TagedChallanID, so each needs its own derived tables in the same style. The Form 16 tests also need to seed data the way the quarter forms save it, not into the old annexure tables.

A test should save rows for one employee in several quarters of the year table, run the import, and check each quarter's paid, deducted and deposited sums and the returned yearly totals. It should also pin down:
- rows marked Delete are ignored;
- Revised and Original are kept apart;
- a placeholder PAN falls back to matching on name;
- another quarter's rows don't leak in;
- with no year table at all, the four rows are still produced with zeros.